The map and page screens in the back office answer every successful save with a "Warning" status and an empty message, even though the create or edit went through. Users see a warning toast, or none at all, after a successful operation. Successful create and edit actions should report success, with the standard create/edit success message, so the feedback matches what really happened.

In this controller, the create-map action, the edit-map action and the page-path edit action all call the application service (`_mapApplication.Create`, `_mapApplication.Edit`, `_pageApplication.Edit`). Each then returns JSON with `status = StatusReturn.Warning` and `message = ""`. Nothing in these actions branches on a result, so the warning is just a placeholder. The front end probably renders it as a warning with no text. The fix is to return `StatusReturn.Success` with a real message. I'll keep `description = "Página"` as it is.

Rather than write literal strings in each action, I'll pull the messages from a shared `Messages` class in `CORE.CrossCutting`, using `CreateSuccess` for create and `EditSuccess` for both edits. That keeps the wording in one place, and other controllers can use the same text. This needs a using for that namespace, and `Messages` has to exist with those members. That's part of the wider change and needs checking. If a service call throws, the action never reaches the return, so error handling stays out of scope here. A test should check that each of the three actions returns status "Success" and the matching message after a successful call.